Achievement rows are built in code, but their title text is never given any content. Every row shows an empty or placeholder title instead of its name from the language table, with the row's own demand filled in. The overload row, which swaps between two titles, has the same gap. Each achievement row should show its localized title, formatted with that row's numbers, so players can tell what each achievement asks for.

Today the row builder creates the title text objects and stops there. For the overload row it adds an AchievementTextSelector, makes "UnlockGZ" and "UnlockSpell" child Texts, and hands their game objects to obj1 and obj2. Other rows keep item.titleDecription as it is. Nothing ties any of these Texts to the language package, so they never get a title string. I plan a small helper that puts a StaticTextLanguageSelector on a given Text. It sets languagePackageMemberName to "Achieve" plus a type string and uses the AchieveItem as textFormatter with hasFormatter on. It returns the game object so it can drop straight into obj1 and obj2. Rows other than the overload one call it with type.ToString().

Doing it per Text, rather than once on the parent, keeps both overload titles localized while the selector toggles them. The key names assume matching entries such as AchieveUnlockGZ exist for every type, which still needs a check against the language table. AchieveItem must also work as a formatter, which I should confirm. The level banner needs the same kind of hookup with its intro. A test should pin that each row type gets the expected key and formatter, and that both overload objects get one.